Calls to the shared helper class are awkward to write. Code in the business layer has to spell them as Util.Util.GerarLog, Util.Util.IsNullOrTrimEmpty and so on, and each file needs extra using lines just to reach them. We want these helpers reachable simply as Util.Something from business code, with logging, string checks and conversions behaving exactly as before.

Right now this file imports Melnorel.RenlaZa.Util and Melnorel.RenlaZa.Util.ArquivosTexto. It still has to write Util.Util.GerarLog, because inside namespace Melnorel.RenlaZa.Business the name Util binds to the Util namespace first, and the helper class of the same name sits inside it. The helpers are probably being rehomed so that Util names the class directly from Business code. That is cleaner than adding a using alias to every file. An alias would hide the clash in each file but leave the clash itself in place. Once Util names the class, the namespace imports become redundant, so I drop them and shorten the three GerarLog calls here, in the UF check and in the two nozzle-alert catch blocks. The messages and log types stay as they are. The other business files get the same treatment.

Extension calls are the edge case. This file uses ufParaVerificacao.IsNullOrTrimEmpty() and ex.GetExceptionDetails() without a class prefix. Those only resolve if the static class holding them is in a namespace still in scope once the imports are gone, and that needs confirming. I also need to check that nothing in this file still depends on a type from ArquivosTexto. The real test is that the solution builds with no ambiguity. After that, a quick check that a triggered error, such as a certificate without a UF, still writes the same "ERRO: " log entry and throws.